When a card group uses a known layout (for example "ratios") and has subgroups of its own as well as its own values, those own values show up more than once on the card. Each of the group's own values should appear exactly once, whatever its subgroups hold.

The card builder handles a layout group in two ways: it lays out its subgroups (the AGRUPACION_N3 entries) and it adds the group's own Dato values. When a group has both, the own values probably get added twice. One path likely adds them while walking the subgroups, and another adds them again as the group's plain values. A group with no subgroups takes only one path, so it looks correct. That is why the existing market and fallback cases never caught the problem. I want the fix in the builder so that the group's own values come from a single place. I do not want to filter duplicates afterwards, because that would also hide two values that really are the same.

For the test, I build a "ratios" group with one "Bolsa" subgroup holding a TXT value and one own TXT value "Nota". Then I assert that the group's InfoElements hold a single TextInfo. The subgroup's value should not land as a second top-level TextInfo, and "Nota" should not be repeated. I still need to check how the other layouts handle mixed groups, and that the fallback path stays the same.